The upgrade buttons in the menu's upgrade screen do nothing. Clicking one does not open the upgrade window, and the lock state is never shown or enforced: the lock icon and the button's enabled state ignore whether the upgrade is locked. Locked upgrades should look locked and be unclickable. Unlocked ones should open their upgrade window.

In UpgradeButton the IsLocked setter, OnEnable, OnClick and Awake are all empty bodies. The button reference is never fetched, setting IsLocked stores nothing and changes nothing on screen, and a click never reaches ShowUpgradeWindow. Subclasses such as TowerUpgradeButton set IsLocked in Init and override ShowUpgradeWindow, so the base class is the part that has to wire these together.

The setter writes the backing field and the lock icon's visibility together, and sets button.isEnabled to the opposite, so a locked button cannot be clicked. Awake gets the UIImageButton from the same object. OnEnable re-applies IsLocked from the stored field, because Init may run while the object is inactive or before it is enabled. Inside Awake would be too early if Init has not run yet. OnClick just calls the abstract ShowUpgradeWindow. A test should check that a locked button shows the icon, ignores clicks, and is still correct after being disabled and enabled again.